The admin tool can crash, or silently lose settings, when it loads or saves its configuration while the server status tree node has not been created. The code that reads and writes the server status column widths (computer name, ping time, ping status and SCM status) assumes that node always exists. When it doesn't, a null reference aborts the rest of the load or save, so settings that follow, such as the check-ping and check-SCM options, are not applied or not written. Loading and saving should work whether or not that node exists.

Loading and saving both touch `statusServerNode` without checking it. On load, inside a try block, the code reads four column widths from the "AdminConfiguration" section: RAStatusPingTimeColumnWidth, RAStatusComputerColumnWidth, RAStatusPingStatusColumnWidth and RAStatusScmStatusColumnWidth. It passes the node's current `GetHdr...Size` values as defaults and writes the parsed integers back onto the node. On save, it writes those same four properties out through `cfmLocal.SetConfigValue`. Each of these statements dereferences `statusServerNode`, including when it builds the default value for the read.

The node is probably created only under some conditions, or later than these routines can run, so it can be null at either point. On load, the first dereference throws. Everything after it in the same try block is then skipped, including the RAStatusCheckScm read into `statusServer.mnuCheckService`. What the catch does with the exception still needs a look. On save, if nothing catches the exception, the save fails partway. RAStatusCheckPing and the other settings written after the widths are lost, and the user may see a crash.

The fix I want is narrow: wrap each group of four width statements in a single null check on `statusServerNode`. I considered moving the width handling into the node class itself, or creating the node eagerly so it can never be null. Either would change when and how the node is built, which reaches well beyond configuration persistence. I also considered relying on the existing try/catch on the load side. That does not work, because an exception there skips the unrelated settings that follow. Guarding only the width group keeps every other read and write running exactly as it does now.

When the node is null on load, the stored widths are simply not applied. Nothing holds them, so nothing is lost. When the node is null on save, the four keys are not rewritten. Because `SetConfigValue` is never called for them, whatever values were saved earlier should stay in the config file, though I should confirm that `cfmLocal` does not drop keys it is not told to write. Malformed width values still go through `Convert.ToInt32` on load, and that behaviour is unchanged. The statements after the guard still dereference the form object `statusServer` (`mnuCheckService`, `mnuCheckPing`) with no check of their own. That is a separate question and still needs a look.

Nothing else has to change for this. I should search the rest of the class for other unguarded uses of `statusServerNode`, for example in layout or refresh handlers. Those would fail the same way, and fixing only these two spots would leave the crash in place elsewhere.

A test should save and then load configuration with `statusServerNode` null. Both calls must complete without throwing, and a setting that comes after the width block, such as RAStatusCheckPing or RAStatusCheckScm, must still round-trip. A second case should run the same round-trip with a real node whose widths are set to non-default values, and confirm all four widths come back unchanged. A third should check that saving with a null node leaves previously stored width values intact in the config.